The test covering settings persistence mixes two separate checks: appearance values surviving a reload, and a blank user name falling back to the account name. It also writes to shared settings and has to put them back afterwards. I want a focused test that checks only the blank-name fallback after a save and reload.

Right now the test sets Accent, Background, Animations, WelcomeVoice and a blank UserName on the shared AppState.Instance settings. It then saves, reloads, and compares all five values in one object array. At the end it resets Animations and WelcomeVoice and saves again, which looks like a hand-written cleanup so the shared singleton state doesn't leak into other tests. When the array comparison fails, it doesn't say which property is wrong. And the test's name promises two things at once.

I'm cutting it down to the one behaviour its name ends with, the blank-name fallback. The test sets UserName to empty, calls SaveSettings, calls Load, and asserts that the name equals Environment.UserName. Because the test no longer changes Animations or WelcomeVoice, the trailing restore has no job left. The appearance round-trip loses its check here, so I'll probably need to look at whether another test already covers it, or give it its own test.